Enum properties that have aliases sharing a value, such as Track Name and Venue or Outing Number and Number, sometimes get labelled or typed by the alias rather than by their first declared name. The outing information and the property types should always use the first declared name, whatever order the runtime lists the enum's fields in.

Today DisplayName(Enum) walks the enum's public static fields and returns the display name of the first field whose value equals the argument. That relies on GetFields returning fields in declaration order, which the runtime does not promise. Callers elsewhere also do property.ToString(), and for aliased values the name that gives is just as arbitrary. So Venue can show up where Track Name is wanted, and TypeOf can be asked about the wrong name. Declaration order is reflected in the metadata token, so I pick the matching field with the lowest MetadataToken instead of the first one found. If no field matches, as with a combined or undefined value, I fall back to ToString().

I pull this out into a public Name(Enum) so that GetStandardPropertyType for channel and event properties can call TypeOf(Name(property)). GetStandardPropertyDisplayName can then pass the enum itself rather than its string. A test should check that the outing information rows read Track Name and Outing Number, not their aliases.